This piece of the ContentDataAccess partial class no longer compiles alongside the rest of the data layer. It reaches for a helper under an Esnek.Data namespace and imports Esnek.Resources, Esnek.PageElements, Esnek.Elements and Esnek.Search, which the project does not provide. It also defines its own private quote-escaping helper, which clashes with the rest of the class. The piece should build together with the others and go through the class's shared SQLite access. The clipboard, page-path, site, translation, property and trash lookups must keep returning exactly what they return today.

This piece of ContentDataAccess runs its lookups by string-formatting a SQL statement and passing it to Esnek.Data.SQLiteHelper. That covers the clipboard row in UserClipboard, PageTemplatePath, the Site and Translation IDs by path, DataPath in GetPagePath, the Property or PropertyDraft rows for a page, and the Trash row for an item. Scalars go through ExecuteScalar and Convert.ToString, and tables go through ExecuteTable. Every value placed in a quoted literal first passes through a private static EscapeSqlValue. That helper doubles single quotes and returns null unchanged.

The piece does not compile with the rest of the class. The fully qualified Esnek.Data.SQLiteHelper is not something the project provides. The usings for Esnek.Resources, Esnek.PageElements, Esnek.Elements and Esnek.Search point at namespaces nothing here uses, and they probably don't resolve either. Because the class is partial, a private static EscapeSqlValue with the same signature in two pieces is a duplicate-member error. So the escape helper has to exist exactly once across the class.

The other pieces route data access through class-level names: AdminDa, with aliases such as DataAccess, TableManager and SQLiteHelper that all point at one SqlCalls instance. I plan to drop the Esnek.Data qualifier and call SQLiteHelper unqualified. Inside the class that name binds to the alias, so every query in this piece goes through the same connection path as the others. I could instead write a real Esnek.Data.SQLiteHelper class, or switch every call to AdminDa directly. The first would add a second route to the database that has to be kept in step with SqlCalls. The second changes more text for no gain. Keeping the SQLiteHelper name means each call site only loses its namespace prefix. I also drop the dead usings and remove the local EscapeSqlValue. This piece still calls it everywhere, so I have to confirm that exactly one definition with the same behaviour exists elsewhere in the class, and add it there if it does not.

The edge cases sit in what SqlCalls returns. The lookups rely on Convert.ToString turning a missing row into an empty string. I need to check that SqlCalls.ExecuteScalar returns null or DBNull when no row matches, not an exception or some sentinel value. The property loader calls Select() on what ExecuteTable returns, so SqlCalls.ExecuteTable must take a query string and hand back a DataTable, not null, even when the page has no properties. The clipboard code defaults to Copy and yields an empty string for entries that start with neither "Cut" nor "Copy". That logic depends only on the string it receives, so it holds as long as the scalar comes through unchanged. The cm suffix in GetPagePath is one of the static fields set up elsewhere, so its value does not change here.

Beyond this piece, I still need to confirm that SqlCalls exposes ExecuteScalar and ExecuteTable with these shapes. If any other piece still carries its own EscapeSqlValue or an Esnek.Data reference, it needs the same treatment, otherwise the class will still fail to build.

Tests should pin down the escaping and the query results. EscapeSqlValue must turn "it's" into "it''s" and pass null through. Each lookup should return the expected value for a known row and an empty string for an unknown ID or path, including a path that contains a quote. The property loader should read Property in Live mode and PropertyDraft in every other mode. The trash lookup should return an empty table rather than null for an item that is not in Trash.